The elapsed-time label stops working on some runs. The code cuts the TimeSpan text to a fixed length. That fails when the span has no fractional part, and it scrambles the text once a days part appears. The label should always read "hh:mm:ss.ff", for example "00:00:01.23".

Right now the code calls timeSpan.ToString() and takes Substring(0, 11). The default format only prints fractional digits when they are non-zero. A span of exactly whole seconds gives "00:00:01", which is 8 characters, so Substring throws ArgumentOutOfRangeException. A span with a days part puts "d." at the front, so the 11 characters cut land in the wrong place. I want to ask TimeSpan for the layout directly with the custom format @"hh\:mm\:ss\.ff" instead of slicing text. That way the length no longer depends on what the default format chooses to print. The "ff" specifier truncates to hundredths, just as the old slice did, so the shown precision stays the same.

A limitation remains: "hh" is only the hours component, so runs of a day or more lose their days. I won't hide that, and it probably needs its own follow-up. The same slice pattern appears in the other elapsed-time displays, so I'm changing them together and rewriting their comments. A test should pin an exact whole-second span, giving "00:00:01.00", and 1.2345 s, giving "00:00:01.23".